Several plug-in tests repeat the same two steps. Each waits for the "Save to list" tree to fill, then checks the list with id "L1". The copies make the tests noisy and easy to let drift apart. I want one shared test helper that does this, with the tests calling it.

Right now each test that needs a target list waits until the UIComboTreeView named "SaveToList" on the form has at least one node. Then it runs, on the UI thread, a search of all descendant nodes for the one whose Name is "L1" and sets Checked to true. Three tests carry the same two statements word for word. The only thing that might ever change between them is the list id. So I'll add a static helper to the shared test helpers next to Open, taking the form and the list id. It will use the existing WaitFor, Run and Get helpers.

The helper has to keep the wait before the lookup. Otherwise First throws while the tree is still loading. The lookup also has to stay inside Run so the node is touched on the UI thread. Passing the id in lets other tests pick a different list later. The three call sites then shrink to a single CheckList(form, "L1") line. Their behaviour should stay the same, so the existing tests passing unchanged is the check.